Bypass mass flow values currently come out in raw internal units and are not converted to the user's chosen measurement system, unlike the other mass flows. Density and energy-per-mass values are also not converted for Imperial users. These should be shown and entered in the right units so Imperial selections and reports are consistent.

The conversion code switches on SelectObjects.Params in two places. In the first, MassFlow, InjectionMassFlow and DischargeMassFlow share one branch, and the comment there says the internal unit is g/s. In the second switch, which has the Imperial case and earlier ends with a branch that multiplies by 16.387 when Imperial, those same three share a branch. The bypass mass flow parameter is missing from both, so it probably falls through to a default and never gets scaled. The fix is to add ByPassMassFlow as another case beside the other mass flows in each switch. That way it reuses the same per-unit logic instead of having its own copy that could drift.

In that same second switch I also need VolumeMass and EnergyMass. They follow the pattern of the 16.387 branch: scale only for Imperial, otherwise return dataValue as is. For VolumeMass I multiply by 62.428, the g/cm³ to lb/ft³ factor. For EnergyMass I divide by 0.429923, the BTU/lb to kJ/kg factor. I still need to confirm which direction this switch converts and whether the other switch needs matching VolumeMass and EnergyMass cases for the reverse direction. Tests should check that ByPassMassFlow gives the same result as MassFlow in every unit system. They should also check that an Imperial VolumeMass of 1 gives 62.428, that an Imperial EnergyMass of 0.429923 gives 1, and that non-Imperial values come back unchanged.